When a tool is missing one of its chart steps, the step grids and the setup grid stop filling partway and show incomplete data. The missing step should be skipped, as the other step group already does, so the remaining steps and the setup grid still load fully.

Inside this loop I take each step from tool.dataStructsHash with the key "CHARTSTEP:" + stepItemNumber + ":" + i for i from 0 up to count. Then I call modifyParamDefinititons on it and wrap it in a ChartStepValuesWrapper. No null check comes first. When a step key is missing, the cast result is null and the method call throws. The existing comment says the catch further down then stops filling both the step grids and the setup grid. So one gap loses every row after it, and probably the setup data as well. The comment also says the other group already checks for null, so matching that behaviour is the consistent fix.

I will wrap the two calls in a null check and leave the loop bounds and the shared collection as they are. Each wrapper keeps its original index i, so the remaining steps keep their real positions when a gap is skipped. The catch stays in place for real failures. A test should build a tool with a hole in its step numbering, load it, and check that the other steps appear with their own indices and that the setup grid is still filled.